NpcLifeTests keeps its own private in-memory connection between games and the server, plus a hand-written loop that drains the wire and routes each frame to a game or to the gateway. The test project probably already has a shared version of both. This copy should go, and the test should use the shared connection and delivery, so that the wiring lives in one place and cannot drift.

Today the pump loop ticks every game and then drains `_wire`. For each entry it looks up the game by `sent.Peer`. Frames not bound for the server go to `game.Receive(sent.Frame, true, Now())`. Frames bound for the server are wrapped in an `InboundRpc`, with the peer as both socket and claimed sender, `TargetsServer` set and `game.Channel` as the channel, and passed to `_gateway.Receive`. The nested `Link` enqueues `(peer, toServer, frame)` tuples and throws on `Disconnect`. None of this is specific to NPC life, so I want to lean on the shared `Link` and its `Deliver`. I will pass the wire, the gateway, a lookup `peer => _games[peer]` and the current time, and delete the private class.

Before relying on it, I need to confirm a few things about the shared `Link`. It must take the same `ConcurrentQueue<(long Peer, bool ToServer, byte[] Frame)>` and optional peer id, because the existing construction sites stay as they are. Its `Deliver` must keep FIFO order and fill the `InboundRpc` fields the same way, including the channel taken from the looked-up game. Whether its `Disconnect` still throws, so an unexpected kick fails loudly, also needs a look. The `ConcurrentQueue` using may still be needed for `_wire`. The NPC life tests themselves should pass unchanged, which pins down that delivery behaves the same.